The test files carry "Jobs N-M" numbers in their header comments and "N:" tags on individual test comments. Some test names also begin with "JobN_". These numbers point at a numbered job list that nobody reading a test needs. The tests should describe themselves in plain words, with no job numbers anywhere.

In BehaviourTests2 the class header opens with "Jobs 15-22:" before listing seek cover and peek, bleed halt, fire lanes and the rest. The comment over Hidden_at_a_wall_end_a_colonist_leans_out_to_fire begins with "15:". The other test classes probably have the same pattern. These numbers only make sense next to an outside task list. They drift whenever that list is renumbered, and they say nothing the prose does not already say. I'll drop the prefix and capitalise the first remaining word, so each comment still reads as a sentence.

Renumbering is another option, but it keeps the coupling that causes the drift, so I'll remove the numbers outright. The same sweep covers the other test classes. In PlumbingTests the method names start with "Job3_" through "Job8_", and those names change too. Renaming a test method should affect only how the test is displayed and filtered, not what it checks. Nothing new needs testing. The suite just has to build and pass as before, and a search for "Job" should find nothing left in these test comments and names.